When I visit a friend's city, my own city's entity views are only hidden, not removed. Those hidden views still react to the friend city's events, and when I go home the friend city's views can react to my city reloading. Only the city on screen should have live views. Coming home should rebuild my own city's views.

Today LoadFriend hides the own city, and GoHome undoes that through SetViewsActive, which only calls SetActive on each entity's ViewGameObject. An inactive view is still subscribed to events, so my hidden city's views hear the friend city's changes. In GoHome, each friend entity is destroyed through e.Destroy(true), but its view GameObject is not destroyed at once. Object.Destroy is deferred, so for the rest of the frame those friend views are still around to hear my city being shown again. Leaving visibility alone would not fix this, because listeners stay subscribed while inactive.

So I am changing SetViewsActive to create views with CreateView when activating and to tear them down with ViewObjectDestroy plus DestroyImmediate when deactivating. In GoHome, I capture each friend entity's view before destroying the entity, then DestroyImmediate it if it still exists. I also update the LoadFriend doc comment to say the views are removed rather than hidden, and the GoHome one to say the own city's views are made again rather than shown.

A test should check these things:
- Visiting leaves my entities with no view.
- Going home recreates my views.
- No friend view survives into my city's load.
- A gift collected in my city after a visit does not reappear.